The heat map scale value audit trail entries, ModifyHeatMapScaleValues and ModifyHeatMapScaleValues2, still use the old flat operation IDs and the old audit trail log base. The other Experiment audit records are moving to area-grouped operation IDs such as HeatMap, Plate, Statistics and Tube, and to the new log base. These two classes should follow the same scheme so all audit entries stay consistent.

Both classes in this file are tagged with CTG_AuditTrailAttribute pointing at EnumOperateID.Experiment_ModifyHeatMapScaleValues and Experiment_ModifyHeatMapScaleValues2. Both derive from CTG_AuditTrailLog, with generic arguments RecordKeyHeatMapScaleValue (or RecordKeyHeatMapScaleValue2) and RecordValueSingleValue<List<double>>. The enum is being regrouped by area, so heat map entries become Experiment_HeatMap_…. The shared log base is also being replaced by DALVEVIK_AuditTrailLog. Once the old enum members go away, this file no longer compiles unless it follows. I keep the attribute type CTG_AuditTrailAttribute as it is. That matches the sibling classes, which also change only the enum member and the base class.

I leave the key and value generic arguments and the class bodies alone. That includes ActualValueShowFormatString and the formatting logic, so the message content should not change. I still need to check that DALVEVIK_AuditTrailLog offers the same overridable members the bodies rely on. I also need to check that any resource lookup keyed on the enum name is renamed along with it. A test should confirm that each class resolves to Experiment_HeatMap_ModifyScaleValues and Experiment_HeatMap_ModifyScaleValues2 through its attribute, and that the formatted message text matches what was produced before.